When more than one supplier journal entry shares a payment reference, posting marks only the first match, even if that one is already posted. The other entries stay unposted and keep showing up as outstanding. Every unposted entry under the reference should end up posted.

Right now the method looks up the first SupplierJournal whose trimmed Reference equals _DispNo and sets Posted to true. Nothing in that lookup cares whether the row is already posted. Say a reference has two rows, such as a payment and a second empty payment. Each pass finds the same first row again and marks it again, so the second row never gets posted. If the lookup finds nothing, the null dereference throws, the exception is swallowed, and nothing is saved.

The smallest fix that fits this pattern is to add Posted == false to the filter. Each call then takes the next unposted row, and once none are left it falls through to the same swallowed exception. I'm keeping FirstOrDefault instead of marking every match at once, because each call probably corresponds to one payment being posted. UpdateSupplierPaymentsPosted in MelvinixPostings uses the same query and needs the same filter, along with its doc comment. A test should post a reference that has two payment rows and check that no row under that reference is left with Posted = 0.